Some local variables in the popup dialog service have names that are misleading or cryptic. A variable that holds the dialog-closing event is called "menuOpenedEvent", and other locals use abbreviations such as "eaTe", "mp" and "dc". This makes the close sequence, the host-page lookup and the drawer cleanup harder to follow, and it invites mistakes when someone next edits them. Every name should state what the variable actually holds. Runtime behaviour must stay exactly the same.

On close, the dialog code resolves IEventAggregator and gets PopupDialogClosingEvent. It stores that event in a local named menuOpenedEvent and publishes it before the drawer shuts. Later in the same routine it resolves the aggregator again into "eaTe" and publishes TerminalReadyEvent. The host-page helper keeps the result of TryGetModalPage in "mp" and returns it, or the current page if there is none. The cleanup routine that walks layout children stores RadSideDrawer.DrawerContent in "dc" before casting it to Layout<View>. The name menuOpenedEvent is plainly wrong: it describes the opposite of what gets published. The short names only force the reader to work out what each one holds.

I will rename each local to say what it holds. The closing event becomes dialogClosingEvent, the second aggregator becomes eventAggregator, the modal lookup becomes modalPage, and the drawer content becomes drawerContent. The code also suggests folding the second Resolve into the first aggregator. I am not doing that, because it changes the structure of the close path, and this pass should stay purely about names. The existing comments, including the non-English one about updating the terminal, stay as they are. The cast on drawerContent and its unchecked use of Children also stay unchanged, since that is a behaviour question for separate work.

These are method-local renames, so nothing outside the methods depends on them. It still needs a quick search to confirm that no other local in the same scope already uses the new names. A test only has to confirm the ordering does not change: PopupDialogClosingEvent publishes before the drawer handlers are detached, and TerminalReadyEvent publishes after the drawer is cleared. It should also confirm the host page still falls back to the current page when no modal exists.